The battle code still uses the old names for wall terrain and for the pawn type that can't be charmed. Other sim files have already moved to the new pawn and terrain naming. Battle should use the same names so the project builds again. Pushes should still stop at blocking terrain, the next-to-wall check should behave as before, and the same units should still refuse charm.

Right now `Refuses` rejects a stun when the fighter has `StunImmune`. It rejects a charm for heroes, fighters on a wall, and pawns whose `Def.Type` is `PawnType.Knight`. The line push walks `LineFrom` and breaks when `TerrainOf(cell) == T.Wall`, keeping the last free cell as the landing spot. The adjacency check returns true if any of the six `Grid.Neighbors` entries with n >= 0 is `T.Wall`. The other sim files now compare against `PawnType.Hero`, `PawnType.Sowar` and `Battle.Blocked`, so these three comparisons have to follow. I'll use `Blocked` for the terrain tests and `PawnType.Peltast` for the charm-immune type.

I'm comparing against the shared `Blocked` constant rather than keeping a local terrain alias. The placement code already checks `Battle.Blocked` for free cells, and one impassable marker keeps push, adjacency and placement in agreement. I still need to confirm that `Blocked` covers exactly the cells `T.Wall` did. If it covers more, pushes stop earlier and more fighters count as next to a wall. The comment above `Refuses` still says knights and needs a look against the new type. Tests should check three things. A push lands on the last free cell before a blocked cell. A fighter beside blocked terrain is detected. Charm is refused for a hero, a fighter on a wall and a Peltast, while stun immunity is unchanged.